In a dungeon or arena run, an item pickup never goes into the hero's backpack. It only counts as granted if the item is already in the run's collected loot. Currency pickups are also not kept for the server. Picking up an item during a run should put it in the backpack. It should also be recorded so the server gets everything picked up when the run ends, and the player's inventory on the server stays in step with what they collected.

Today AddItemToInventory, while an activity is running, only checks whether mLootManager's collected loot already holds an item with this itemId and returns that. It never touches the backpack. The tutorial path and the path outside a run do add to the backpack. The loot manager now drops its share of loot as pickups and keeps a picked-up ledger that is sent to the server with the add-loot command. So the pickup itself has to put the item into the backpack and record it in that ledger.

I will add the item through backpack.AddByCategoryAndUpdateCount, the same call the tutorial path uses. If the backpack refuses it (probably because it is full), I return false and record nothing, so the server is never told about an item the player doesn't hold. Only on success do I add a new Item(itemId, itemAmount) to GetPickedUpLoot(). The currency pickup gets the matching change for the wallet. A test should pin down that the enemy and barrel drops end up in the wallet, in the backpack, and, once the run ends, in the inventory the server keeps.